The generated private accessor for the before-delegate type in the IndexedDictionary test project is needlessly verbose. A local variable is declared and then assigned on a separate line, and a result is stored in a temporary just to be returned. This tidy-up should match the sibling accessors, which get the same cleanup, and must not change behaviour.

The constructor of the accessor declares genericTypeInstance as a System.Type and assigns it on the next line from genericType.MakeGenericType(typeof(TKey), typeof(TValue)). It then passes GetTargetType(genericTypeInstance).FullName to PrivateType. BeginInvoke casts the result of m_privateObject.Invoke(@"BeginInvoke", ...) to System.IAsyncResult, stores it in results, and returns it. Neither temporary does anything: one is a split declaration and the other is an immediate return. I am merging the declaration with its initializer and returning the cast expression directly. This is the smallest form that keeps the code readable. The explicit System.Type stays in place of var, to match the style of the rest of the accessor code.

Behaviour stays the same. The cast is still explicit, so a wrong return type still throws InvalidCastException. On runtimes other than .NET Framework, BeginInvoke still throws PlatformNotSupportedException. The after-delegate accessor and the IndexedDictionary accessor get the same edits so the files stay consistent. The existing tests that use these accessors should still pass. I don't need a new test. At most, a quick test that builds the accessor for one TKey/TValue pair confirms the constructor still resolves the target type.